Cutting an infinite line with the scissors does not give two half-lines. Each piece still runs the full length of the original line, and the pieces probably do not get identities of their own, apart from the original. Cutting should leave two distinct new lines. Each should stop at the cut point and run away from it in opposite directions, so the page shows two separate halves.

`InfiniteLine.Cut` finds `CutPoint` by crossing the scissors with the extended line through `Vertices[2]` and `Vertices[3]`. For each piece it copies the original and moves only the defining point `Vertices[i]` to the cut. The far ends stay where they were, so both pieces still span the whole extended line. Moving one defining point also keeps the other one where it was, which can be on the wrong side of the cut when the cut falls outside the two defining points. The copy uses `Mapping.Ignore`, which probably carries over identity. I'll switch to `new Mapping()` so each piece should get its own ID, but that needs a look.

For each piece I'll set both `Vertices[i]` and the matching far end `Vertices[i + 2]` to the cut. I'll then place the other defining point at the cut plus or minus the original `Vertices[0]`→`Vertices[1]` vector. That keeps the spacing and puts it on the correct side every time, which is more robust than trusting where it happened to be. Clearing `m_Bounds` still forces the bounds to be computed again. Scissors parallel to the line still need a look in `Line_LineIntersection`. The test should check that each piece's bounds end at the cut x, and that the two pieces and the original have three distinct IDs.